The E04 wrappers depend on a string-conversion helper class and a wrapper error type whose names, `MelraFen` and `SelteRia`, do not say what they are for. That makes the wrapper code hard to read and the error type hard to recognise when it reaches callers.

I want both renamed to clear, consistent names across the whole project. The behaviour must stay the same. Strings must still be cut or blank-padded to the same fixed widths. A failed argument check must still report its own error number as ifail, and any other exception must still become -9000.

Right now the E04 wrappers turn their character arguments into fixed-width byte fields through `MelraFen`. The start letter is upper-cased to its first character and written into 1 byte. The problem name goes into 8 bytes. The `names` array becomes `nname` records of 8 bytes each through `GetByteArrayFromStringArray`. The routine name is written into a 6-byte field. When a dimension check on `a` fails, the wrapper throws `SelteRia` with -4000. That happens if the first dimension is below `temp_lda` (which is `m`), if the second dimension is below `n`, or if either value is negative. Each wrapper's outer catch then turns a `SelteRia` into its own error number as ifail, and any other exception into -9000.

Nothing here is broken in behaviour. The trouble is that the names tell a reader nothing. A maintainer who meets `MelraFen.GetByteArrayFromString` or `catch(SelteRia ex)` has to open the type to learn that one is a padding helper and the other is the wrapper's own error. I want names that say this outright. The helpers become `ZentaraUtils`, and the error becomes `ZentaraException` with an `ErrorNumber` property. Both live in the `TalteRia` namespace, alongside the option-setting wrappers.

I could keep the old types as thin forwarding shims, or add a using-alias in each file. Either would keep two names for one thing alive, and the alias would need repeating in every file. A straight rename keeps one name per concept, and the compiler will point at every reference I miss.

The risky part is the pairing of throw and catch. If I rename the throws but leave a single `catch(SelteRia ex)`, or the other way round, the build may still pass. A dimension error would then fall through to the generic branch and come back as -9000 instead of -4000. So every throw and every catch must move together: in this file that means both catch blocks and all the dimension checks in both places. I also need to check that the catch bodies read the error number through the new type's `ErrorNumber`. The padding rules need care too. The new `CopyPadded` fills from the string and pads with spaces. A null string turns into all blanks, and each char is cast straight to a byte. I should confirm that this matches what the old helper did for nulls and for strings longer than the field, because `prob` and `names` depend on cutting at 8.

Outside this file, the option wrappers E04VMFT, E04VNFT, E04WFFT, E04WGFT and E04WHFT build their `dnstring` bytes through the same helper and need the same rename. The other helpers on the new class cover string-length, bool-int and byte-string conversions, which suggests more wrappers call the old class for those. Every remaining reference in the project still needs a look, and the old types should go once nothing uses them.

Tests should fix the observable contract. A too-small or negative dimension for `a` must give ifail -4000, and an unrelated exception must give -9000. A problem name longer than 8 characters must be cut, and a shorter one blank-padded. `names` must produce `nname` back-to-back 8-byte records. A lower-case start letter must arrive upper-cased in its single byte. One more test should show that a wrapper error escaping to a caller is of the renamed type and carries the expected `ErrorNumber`.